The four RSSI means in the link check copy each sample list into a new array before averaging. That allocation is pointless noise, part of a wider pass removing redundant code across the app. The averages and the 3.0 dB pass/fail result must stay exactly the same.

Right now the code computes meanRSSIPrimaryGnd, meanRSSISecondaryGnd, meanRSSIPrimaryAir and meanRSSISecondaryAir by calling ToArray() on groundRssiPri, groundRssiSec, airRssiPri and airRssiSec, then calling Average() on the copy. Average() is a LINQ extension over any IEnumerable of numbers, so the collections can be averaged directly. The copy adds an allocation and changes nothing: same elements, same order, same sum. I am only dropping the ToArray() call and leaving the surrounding logic alone, to match the other tidy-ups in this pass.

The one edge case is an empty list. Average() throws on an empty sequence whether or not it gets an array first, so the behaviour is unchanged. The comment above already argues the lists are never empty at this point. A test should check that known sample sets give the same means, for example -85.12 against -87.50 passing and -80.00 against -84.50 failing the 3.0 dB check.